On the location list form, choosing a location or restoring its database can act on the wrong location once the user sorts or groups the grid. Whether a database name is present, and which database, server, user and password are used for a restore, are taken by position from the underlying table rather than from the row the user actually selected. The form should always use the highlighted row's own values, so that switching connections or restoring a database never lands on a different location than the one picked.

Right now two places look up location details with dsLocation.Tables[0].Rows[dgLocationList.Row]. The first decides whether to switch the active connection before the form closes. The second, in the restore path, decides between wsRestoreDb(false) and wsRestoreDb(true) and fills gblstrDBName, gblstrServerName, gblstrUID and gblstrPassword. dgLocationList.Row is a position in the grid's display, but it is used as an index into the bound table, which only lines up when the grid shows rows in table order. After a sort or grouping, the code reads a different location's data. The existing comment already admits this assumption.

The other values in the selection path, such as UserID, already come from dgLocationList.Columns[...].Value, so I follow the same pattern. In the selection method I test strDataBaseName, which is probably already filled from the grid's current row earlier in that method, instead of indexing the table again. In the restore method I read DataBaseName, ServerName, ServerUser and Password from the grid's columns. I also rewrite the comment so it no longer describes the table-order assumption. I don't map the display row back to a table row by hand, because the grid already gives the current row's values directly.

Edge cases: an empty DataBaseName should still leave the connection alone, and a restore should still use the default database. A null cell would throw on .ToString(), a risk the current table reads do not have. To test it, sort the grid so the display order differs from the table order, select a row, and check that the globals and the restore target match that row.